The logo data-entry screen has no end-to-end test, and logo lookups by name do not work against MySQL/MariaDB, which the other file's change is addressing. We want a test that opens the logos screen, tries to save a logo without a name and sees the dialog stay open, then names it and saves it. The test should then find the logo by name and check that the stored image bytes match what was chosen. This matters so that the logo workflow and its name lookups stay correct on every supported database.

The existing tests in this class drive screens through helpers. OpenScreen opens a screen by key. WhenOpens hooks a dialog when it appears. Call invokes private handlers such as btnOk_Click, and Field reaches private controls. The email server test, for example, adds a server and then reads it back through the service. Nothing covers logos yet. The MySQL logo DAO's name searches used SQL Server's '%' + name + '%' concatenation, which MySQL evaluates as numeric addition, so GetLogoByName could not find a logo there. That is being fixed with CONCAT, and this test is what exercises it.

I will follow the same pattern. I open "logo.dataentry", then trigger the add button through toolStripButton1_Click with WhenOpens<LogoDialog> registered first. Rather than driving a file picker, I set dialog.Logo.Data directly to a small PNG. I make it by saving an 8×8 Bitmap to a MemoryStream, which stands in for what the file choice would read. I press OK once with an empty name and assert the dialog is still visible. Then I set txtName and press OK again.

The name gets a GUID fragment so repeated runs don't collide. That matters because the lookup is a LIKE containment search, and a stale logo whose name contains this one could be returned instead. Afterwards I fetch the logo through ILogoService.GetLogoByName and assert it is not null and that its Data equals the original bytes, which pins down that the image survives the round trip. I need using directives for the Logos controls and the logo business service namespace. I should also check that the comment preceding the new test is indented consistently with the others.